Some test method names in this test class contain underscores (for example BackupRoot_GoesToItsRemoteFolderAndIntoTheDatabase_AndChangesFollow). That breaks the project's naming convention and probably trips a naming analyzer rule. Rename these tests to plain PascalCase with no underscores, so the naming stays consistent and the warnings go away. Test behaviour should not change.

Three [Fact] methods in IBard.Core.Tests use underscores to split their names into phrases: BackupRoot_GoesToItsRemoteFolderAndIntoTheDatabase_AndChangesFollow, TwoWayRoot_BringsDownNewAndNewerRemoteFiles and WatchedRootIsRescanned_AndARootRemovedOnTheRemoteIsDroppedByTheChronServant. The simplest fix that keeps each name's meaning is to drop the underscores and join the pieces in PascalCase. Other options would be suppressing the rule for test projects or moving to a Given/When/Then naming style. Suppressing only hides the mismatch, and a new naming scheme would churn far more than is needed. The method bodies stay as they are: AddRoot, FileHierarchy.GenerateHierarchy and the file writes keep the same arguments.

xUnit finds tests by attribute, not by name, so discovery should not be affected. Anything that filters tests by the old names, such as CI filters or docs, still needs a check. Other test files probably use the same underscore style and should be renamed the same way for consistency. No new test is needed; the existing suite should just pass under the new names.